The SqlCe wrapper classes over SQLite are missing pieces that the new database code needs. SqlCeConnection and SqlCeDataReader cannot be used in using blocks. There is no way to get a connection's database name, and no way to look up a reader column's position by its name. Callers written against the SqlServerCe API should compile and behave as they expect.

Right now SqlCeConnection only wraps a SqliteConnection, AConnection. It has Close and ServerVersion, but it doesn't implement IDisposable and has no Database property. SqlCeDataReader wraps a DisconnectedDataReader and offers GetName and GetString by ordinal, with no GetOrdinal. Code written for SqlServerCe usually wraps connections and readers in using and reads columns by name, so that code won't compile against these wrappers. The new database class probably wants these calls too.

I'll make SqlCeConnection implement IDisposable, with Dispose passing through to AConnection.Dispose. Database will simply forward to AConnection.Database, the same way ServerVersion does. I'll add IDisposable to SqlCeDataReader's declaration as well. Its Dispose method isn't in the hunks I'm touching, so I still need to check that one exists or add it. For GetOrdinal, the reader forwards to DisconnectedDataReader, and that class does an Array.IndexOf over fieldNames. This returns -1 for an unknown name instead of throwing the way ADO.NET readers do. The match is also case-sensitive and exact. Tests should pin down both of these behaviours, the ordinal returned for a known name, and that disposing the connection reaches the underlying SqliteConnection.